In the craft-result handling, the loops over doll heroes and alchemy heroes store each hero ID in a local called `t1`. That name says nothing about what the value is. Rename it so both loops read clearly, with behaviour exactly unchanged.

The two loops walk `res.CraftInfo.DollHeroesList` and `res.CraftInfo.AlchemyHeroesList` up to their counts. For each entry they pull an int into `t1` and pass it to `IContents.MyHero.FindHeroine`. If a heroine comes back, they release her from teams and carry on. The value is plainly a hero identifier, but `t1` reads like a throwaway temporary. Anyone following the slot-ordering comments inside these loops has to work out what it holds. I'm renaming it to `heroId` in both loops.

This is a local rename only. The variable is scoped to each loop body, so nothing else in the file or project refers to it and no other code needs to change. I'm not restructuring the loops or merging the doll and alchemy paths, because that would risk changing the order of `AllTeamRelease` relative to slot assignment, which the existing comment warns about. There is no behaviour to pin down with a new test. Existing craft-result tests, if any, should still pass unchanged.